Simulating an FBD program does not work properly. When simulation starts, clicking an input or output block does not set or reset its device. When simulation stops, the FBD page is not returned to edit mode the way leaving the monitor returns it. Users need to toggle devices while simulating, and to edit again once simulation ends.

In the simulation start/stop handler, stopping sets mainForm.EditorMode to Edit, stops the monitor simulation and the update timer, and notifies WCF. It never touches the FBD graphics settings, so an FBD page probably stays in its monitor-style mode. Leaving the monitor already resets the page, so I follow that path: when GlobalFunctions.IsFBDProgram() is true, I call FBDScreenManager.FBDGraphicsSettings.Settings.SetEditMode(EnumEditorMode.Edit) before StopMonitorSimulation. On the start side, the existing branch drops back to Edit mode when start fails. I add an else-if for FBD so that after a successful start the selected view, taken from GetSelectedView(-1), gets CanFBStateChanged = true and clicks can set or reset devices.

The view needs a running simulated program as well. The FBD simulation's constructor now builds one by compiling the circuit in execution order, with each block after the blocks that feed it. Only executed blocks are added: the logic blocks and the output terminals. I still need to check that the flag is cleared again on stop. A test should confirm three things: a click toggles a device only during FBD simulation, a ladder program is unaffected, and stopping leaves the FBD page editable.